When a submenu of the Surrender & Serve settings menu is open, pressing the menu toggle (F11 or the pad chord) opens the main menu on top of it instead of closing it. The toggle should close whatever menu is open, submenus included, so players can always dismiss settings with one press.

Right now ToggleMainMenu rebuilds the menus and then flips _mainMenu.Visible. That only ever tracks the main menu. Once the player enters Features, the main menu is hidden and the submenu is visible, so the toggle sees the main menu as not visible and sets it visible. The result is both menus shown instead of the open one closing. The fix is to check the pool instead. If _pool.AreAnyVisible is true, call HideAll. Otherwise show the main menu. I use the pool rather than tracking each submenu myself so that any submenu added later is covered with no extra work. BuildMenus still runs first, so whatever opens next reflects current settings.

The existing test covers the pad chord opening and closing the main menu. I'll extend it. After that, F11 and Enter open the Features submenu. Then F11, a short wait and a screen capture should show the Features menu reported closed, with no "menu: " text left on screen. That confirms the main menu did not open on top.